The travel book page still loads its layout from XAML, while its cards and other pages are already built in C#. It should be built entirely in code, with the header, sticky filter bar and four card lists, and the selection behaviour must keep working.

Today the TravelBookPage constructor first calls the XAML-generated InitializeComponent, because that call creates the named lists. It then attaches selection handlers to those lists. Each handler casts BindingContext to TravelBookViewModel and stores -1 when the selection is cleared or when IndexOf cannot find the item. I plan to write InitializeComponent in a partial built in code. It will create Scroll, the sticky containers, FiltersScroll and the collection views BePrepared, experiences, Activities and Addresses as fields. I will also turn the old constructor body into a private InitializeSelectionCommands.

The ordering rule stays the same: the handlers must attach only after those fields exist. So whichever constructor remains, probably in one of the partials, has to call InitializeComponent first and InitializeSelectionCommands second. The XAML file has to go, or a second generated InitializeComponent would clash. The Views.Hotels using is probably now unused. A test should build the page without XAML, check that the lists are non-null, and check that clearing a selection still records -1.